The goods query dialog in the cashier module cannot be driven from the keyboard. Cashiers have to reach for the mouse to close it, move through the goods it finds, view stock, run a search, or buy the chosen goods. They want Esc to close the dialog, Up and Down to move through results, and F5 to show stock. Enter should query the typed text, or buy the selected goods if that exact text was already queried. Keyboard flow matters at a busy till.

Today the dialog's load handler makes itself focusable, takes focus, and runs vm.LoadCmd. Nothing listens for key presses, so every action in QueryItemViewModel (CloseCmd, UpDownGoodsItemCmd, ViewStockCmd, QueryItemCmd, ItemBuyCmd) is reachable only through the UI. The project already has a shared QuickKeyManager with QuickKeyDefined entries. Other views probably follow that pattern, so I'll use it rather than hard-code a key switch or add InputBindings in XAML. That keeps the key mapping configurable in one place.

I'll override OnPreviewKeyDown and pass the view type and the integer key to QuickKeyManager.Instance.Exec. When it reports that it handled the key, I mark the event handled so the text box doesn't also process it. Then, after LoadCmd runs, I register delegates for the QueryItemView_* keys. Up and Down share one command, so each delegate sets vm.hotOperate to "up" or "down" first.

Enter is the subtle one. It should buy only when DataModel.BarCode equals LastTimeStr, meaning the text was already queried, and CurrentItem is not null. Otherwise it runs a new query. That stops a stale selection from being bought after the user edits the text. I still need to check that the QueryItemView_* definitions exist and map to the keys above. I also need to check whether registering again on each load stacks handlers. A test should pin down the Enter behaviour: query on new text, buy on repeated text with a selection, and query when there is no selection.